The test host always builds its own Gateway service from a data folder path. Tests need to run that service in-process without publishing it over IPC. They should also be able to hand the host a service they have already built, so they can control and inspect the exact instance being served.

Today WcfHost takes a data folder and the address. It builds the Gateway service from that folder itself. The tool's test fixture and the second-host test both pass a folder path this way. So the host decides how the service is created, and the tests cannot supply their own instance or keep it off IPC. I plan to change WcfHost so it accepts a GatewayService object that the caller builds. The fixture then constructs new GatewayService(Folder), and the other test does the same with its "second" folder. This keeps construction in the caller's hands without adding flags to the host.

Host.Store is still used to add users afterwards. I need to check that the store it exposes still belongs to the service passed in. The fixture's summary comment should say the Gateway runs in this process and is not published over IPC. Any other callers of the old constructor probably need updating too. A test should confirm that users added through Host.Store can log in through the tool's clients. It should also confirm that the second host, built on its own folder, opens and raises Stopped as it does now.